Bulk actions on a modification type in the annotator editor (apply all, remove all, revert to original) only reach the first residue a modification is allowed on. A modification allowed on several residues, such as phosphorylation on S, T and Y, is left unchanged on the others. These actions also throw when that residue has no entry in the active feature set, and they miss custom modifications the user just added. Custom formulas are upper-cased before parsing, so two-letter element symbols entered in mixed case are misread. Bulk actions should cover every allowed residue and every new entry, and formulas should be parsed exactly as typed.

Right now the three bulk commands on a modification type work the same way. One sets CurrentAnnotations to PossibleAnnotations, one sets it to zero, and one sets it to OriginalAnnotations. Each then loops over the type's Modifications. For each one it indexes EditorActiveFeatureSetModsPerAminoAcid with the first character of AllowedResidueSymbols minus 65. Because of that, a modification allowed on more than one residue only ever changes state on the first one. The indexer also throws KeyNotFoundException if that residue has no entry in the active set. The comments in the code even state both limits.

For each annotator modification I want to take every allowed residue symbol. I skip the ones whose key (symbol minus 65) is not in the active set, and I flatten the lists that remain. A Where on ContainsKey followed by a SelectMany does this in one expression. I can then drop that expression into all three loops without touching the id and set matching inside them. I considered switching to TryGetValue inside an explicit inner loop. The LINQ form keeps each loop body as it is, so the three commands stay parallel and easy to compare. Skipping missing keys is the right behaviour. If a residue has no active entry, there is nothing to switch there, and the command should not fail.

The second gap is in the path that creates a custom modification's point view model. The new pointVM is put only into EditorAddedPtms, keyed by its first allowed residue. The bulk commands read only EditorActiveFeatureSetModsPerAminoAcid, so they never see the new entry. I'll also add pointVM to the active set under the same key, creating the list if the key is missing, just as the EditorAddedPtms code already does. Keying by the first residue is still fine for a custom modification, since the one it is built for probably has a single residue. That is worth checking where it is constructed. I need to look at anything else that reads EditorActiveFeatureSetModsPerAminoAcid, such as save, diff or revert logic. Those might now count a freshly added PTM twice, once as active and once as added. If so, that consumer has to learn to tell the two apart.

The third issue is the custom mass path. It calls ToUpper on CustomFormula before ChemicalFormula.ParseString, so a user's "Na" or "Cl" becomes "NA" or "CL". The parser probably reads those as different elements or rejects them. Passing the formula through as entered keeps case. The null check still decides between the formula mass, rounded to 3 decimals, and CustomMass. Users who typed lower-case formulas relying on the old behaviour will now get different results. That is acceptable, since the old result was wrong for mixed-case symbols.

For edge cases: a modification whose allowed residues are all absent from the active set now produces an empty sequence instead of an exception. A residue symbol that appears twice would be visited twice. That is probably harmless because the operations set state rather than toggle it. I should check that assumption in the loop bodies I'm not changing.

Tests should pin down the following. Apply all, remove all and revert each change a modification on every allowed residue, not just the first. None of them throws when the first residue lacks an active entry. A custom modification added in the editor is affected by a following remove all. A custom formula with a two-letter element in mixed case gives the monoisotopic mass for that element, rounded to 3 decimals.